Locked libraries can still be changed from the parameters pages. Closing a page that came from an "add" action creates the new use case even when the library is locked, and saving subsystem or element rows still writes to the database. That close handler also crashes when no use case is current, or when the use case is missing from the use case list. Saving an element row tags the device with only ISO or only IEC, although element tables apply to both standards. Cancelling a group deletion should stop the action there. Locked libraries must stay untouched and the view must not crash.

When the parameters page closes, the handler reads `UseCase_properties.currentUC` and checks `usecase.UsecaseId == 0` whenever the source starts with "UCadd". If no use case is current, that is a null dereference. It also calls `AddUsecase` without asking whether the library is locked. It then looks the use case up with `First`. If the add never happened, or the list was rebuilt without that use case, `First` throws. My fix is to compute one flag: the source is an add source and a use case exists. I gate the add on that flag, on a zero id and on `!LibraryLocked`. I look the list item up with `FirstOrDefault`, and I only select it and reopen parameters when it is found. I keep the parameters check inside the lookup predicate. That way a non-add close finds nothing and skips the selection, as it does today.

`SaveSubsystems` and `SaveElement` only return early when `parametersDevice` is null. A locked library therefore still gets type table rows added or updated. It also gets the use case type and the device standard rewritten through `SaveUsecaseType`, along with a parent version bump. I add `LibraryLocked` to the same early return. That is simpler than guarding each write, and it also skips the version update, which should not happen for a locked library either.

The id handling in both methods currently forces `Id` to zero before an add. Then it crams the add-or-update choice into a single line. I split this into explicit branches and only copy `stored.Id` into the row when I am updating an existing record. On the add path I leave the row's `Id` alone, so the add method decides what it needs. I should still check that the add methods really ignore or assign the id and do not depend on it being zero.

The standard logic is wrong for elements. `SaveUsecaseType` takes a bool and ORs either `Std.ISO` or `Std.IEC` into `SafetyStandard`. For elements it is passed `element.IsoStandard`, but type 2 and type 3 tables serve both standards. A device that only has element rows therefore ends up flagged as one standard. I change the parameter to a `Std` value. Subsystems map their bool to `Std.ISO` or `Std.IEC`, and elements pass `Std.ISOIEC`. This assumes `Std.ISOIEC` is the combined flag value, so ORing it sets both bits. I need to confirm that in the enum. Passing the enum also reads more clearly than a bool that only means ISO-or-not.

In the group handler, a declined delete confirmation currently just skips `DeleteGroup` and carries on to whatever follows the if/else chain. That code probably refreshes or persists the group list. I change it to return immediately when the user declines, so a cancelled delete has no side effects. Before relying on this, I should check that nothing after the chain is needed on the cancel path.

Tests should cover several cases. Closing an "UCadd" page with a null current use case must not throw. With a locked library, the use case must not be added and nothing should be selected. Save on a locked library must write no type tables and must not touch the device's standard or version. A saved element must leave the device flagged for both ISO and IEC. Adding versus updating a subsystem row must call the right data access method, with the stored id used only on update. A cancelled group delete must leave the group and list unchanged.